When the compare dialog opens from the load dialog's Compare button on a module, the first selector can show a different module's name than the one whose settings appear in the property grid. This happens when the module names sort in a different order than the modules themselves. The selector and the grid need to agree so users compare the module they think they are comparing.

Both compare selectors, cboixSelectObject1 and cboixSelectObject2, are set with Sorted = true in the designer code. The combo reorders its items alphabetically by name, while the dialog probably still relates the selected index back to its own module order, which is ordered by UUID. With names like "SaveB" on the lower UUID and "SaveA" on the higher one, the two orders diverge. The grid then shows one module's settings while the selector names another. Turning off sorting keeps the item order aligned with the order the dialog fills them in. That is simpler than adding lookup logic to map between sorted positions and modules. The same setting goes on both selectors, since they share cboixSelectObject_SelectedIndexChanged.

The test builds XDevices and takes the two lowest UUIDs. It gives them names that sort in the opposite order and exports an XML file. It opens frmDialogCompareObjects with UUID1 set to the first module and File1 set to that file, shows the dialog and pumps messages. It then checks two things: propertyGrid1's SelectedObject belongs to uuids[0], and cboixSelectObject1's text equals that object's module name. It deletes the temp file afterwards.